Reading a supplier catalog from an Excel file into the Katalog table does not work correctly. The mapping insert for each catalog row assigns the `typ` parameter twice and never gives `faktor` a value, so the row is probably rejected or stored wrong. Importing a workbook for a product group (Warengruppe) should take every sheet's data rows into Katalog with their dimensions, purchase and net prices, article codes and dimension text, and show them in the catalog grid. This import has no automated coverage yet, so it should get an end-to-end test.

For every Excel record, the import fills the parameters of `oleDbCommand_insertIntoKatalogMapping`: `typ`, `mknr`, `mkbezeichnung`, then `typ` a second time, then `a`, `b`, `a1` and the rest. The second `typ` assignment is a leftover and does nothing useful. Because of it, the `faktor` parameter is never assigned. A parameter with no value is probably what breaks the insert, or at least leaves it undefined.

The catalog spreadsheet has no factor for a row, and `excel` probably has no field for it either. So the plain fix is to replace the duplicate line with `faktor` set to `DBNull.Value`. I could instead drop `faktor` from the command text, but the command is defined elsewhere and other code may expect the column. Setting an explicit null is the smallest change. I still need to check that the `faktor` column in the target schema accepts NULL.

A one-line fix in code nobody exercises is easy to break again, so I want a UI-level test in the existing test class. It builds a small HSSF workbook in `Arbeitsordner`, opens the "Katalog" form from the main window, enters TW95 as Warengruppe, picks the file and presses `button_einlesen`. Under Mono the file dialog is its own form named "DialogForm". I need a helper that walks all its child controls, writes the path into the editable ComboBox, and clicks the button labelled "Öffnen" or "Open" after stripping the mnemonic ampersand. I also need a small row builder that writes doubles as numbers and strings as text, and leaves null cells out entirely.

The workbook should cover the cases the reader has to handle. It has two sheets, "Rohre" and "Formteile", so the import must read every sheet and not only the first. Each sheet has a header row, one of them with just "wg" in it, and that row must be skipped. Some numeric cells are missing or zero; the query reads them back as 0, so a missing cell should be stored as 0. One dimension text is " DN200 " with spaces around it and should come back as "DN200". Prices such as 12.5 should read back as "12.50", which probably comes from the column's scale. The Formteile row carries r1 = 90 and no length, unlike the pipe rows. I place the values by column position, matching what I believe the reader expects. I should confirm those positions against the column mapping before I trust the expected strings.

The test pins down two things. First, the grid `dataGridView_Katalog` shows three real rows, not counting the new-row placeholder. Second, a direct query on the ZenlaTo connection, ordered by mknr, returns typ, mknr, a, b, r1, l, kpreis, netto, calvevik, dimtext and artikelgruppe for all three rows exactly. Values are turned into strings with the invariant culture so the decimal separator does not depend on the machine. The grid count is only read inside the form callback and asserted afterwards, so the assertions run outside the UI thread.

After the form work I click the `nachkalkulationToolStripMenuItem` and call `PruefeDialog`. This probably confirms that no error or unexpected dialog was left open by the import. I don't check `faktor` itself, because the test is about the import finishing and the mapped values being right. The SQL pins the warengruppe to 'TW95', which keeps the result apart from other catalog data as long as the fixture doesn't already hold TW95 rows; I should verify that.